The saved password for the VelroNix Revit login sits in user.config as readable text, so anyone opening that file can read it. It should be stored unreadable for the current Windows user. Passwords saved earlier in plain text must still work.

Today the Senha setting getter casts this["Senha"] to string and returns it, and the setter writes the value straight back, so user.config holds the password exactly as typed. I want to change only how this property reads and writes, leaving the raw setting key alone. That way callers that go through Senha keep working. I'll use DPAPI through ProtectedData with DataProtectionScope.CurrentUser, which needs no key of our own to manage, and base64 the bytes so they fit in a string setting. Null or empty stays as is, so a cleared password remains cleared.

Older installs already have a plain-text value. Decoding that may fail with a FormatException or a CryptographicException. I'll catch only those two and return the stored text as it is. The user stays logged in, and the next save stores it encrypted. The test should check three things: the raw setting does not contain the password after login, the property returns the original password, and a plain value written straight to the raw key still reads back unchanged.